In the analytics sender, the HTTP types and the invariant culture are written out with their full namespaces at every use. This makes `Send` and the URL-building code noisy and harder to read than the rest of the file. Tidy these references so the code reads cleanly. Sending and the generated parameters must behave exactly as before.

Today `Send` creates an `HttpClient`, clears its default headers, and sends an `HttpRequestMessage` whose method is `HttpMethod.Post`. Every one of those types is spelled with the full `System.Net.Http` prefix. The URL builder does the same with `System.Globalization.CultureInfo.InvariantCulture` when it formats `DateTime.Now.Ticks` for the `z` parameter. Nothing is broken. The long qualifications just clutter a short method and make it look different from the surrounding code, which already relies on plain `using` imports such as `System` and `Backend.UserApi.Extensions`.

I'll add `using System.Globalization;` and `using System.Net.Http;` at the top and shorten each use to its simple name. An alias would be the other choice, but it buys nothing here. Before relying on the simple names, I still need to check that no type named `HttpClient`, `HttpMethod`, `HttpRequestMessage` or `CultureInfo` inside `Mystique.Analytics` or the imported extensions namespace would make a simple name ambiguous or bind to something else. The behaviour must not change: the method stays POST, the query string carries the parameters, ticks are still formatted invariantly, and the `using` blocks still dispose both objects. A successful build plus any existing tests on the built URL should be enough to confirm that.